Opening an inventory file fails when the file is read-only or another program holds it open for reading. The loader also misbehaves after it refuses a file, for example because of a bad header, a newer or incompatible version, or an old version that needs converting first. After such a refusal the inventory tables are left in a half-loading state, and later edits or loads behave oddly. Read-only files should open normally, and a refused file should leave the tables in their normal state.

The reader creates its FileStream with only a path and FileMode.Open. That gives the default access, which asks for write access as well as read. The file is only read here, so asking for write access is what breaks on read-only files and on files other processes keep open. Passing FileAccess.Read fixes that, and the way reading works does not change.

The other problem is on the early exits. Before ReadHeader runs, the code probably calls BeginLoadData on every table in manager.dsKosimInventory; I still need to check that in the lines just above. There are four exits after that point: ReadHeader fails, CheckOnNewerVersion refuses, the old-version branch shows the KeinImportAlterVersionen message box, and CheckOnOlderVersion fails. Each one closes binr and returns false, but none of them ends load mode. The tables are left with notifications, index maintenance and constraints switched off.

I could wrap everything in try/finally for a single cleanup point. But the method already repeats binr.Close() at each return, so I'll follow that pattern and call EndLoadData on every table right before each close. That keeps the change small and local. On the message-box path, the call has to come after the box is shown and before the return. I also need to check the successful path further down, which probably already ends load mode.

Tests should cover two things. First, a read-only file opens without an access exception. Second, for each refusal path, the tables are out of load mode afterwards and the loader returns false.